Game statics outlive the host reset between tests. Today each test class keeps its own hand-written teardown listing the statics it happens to touch, such as night, rain, traffic limits, camera flags and account flags. These lists are incomplete, duplicated across classes and easy to forget when a new test sets another static. Every test should start from the statics a fresh game has, with no per-class bookkeeping.

MapTests, MenuTests and NewGameTests each implement IDisposable with a `new Dispose` that resets a chosen set of statics and then calls `base.Dispose()`. MapTests resets MEPCONTROL flags such as EhNoite, TahChovendo, distanciaVisivel and tempFOVexterior, GerenciaTiles.contadorCenasCarregando, and the maxCars/maxPeds values captured in fields. CameraToolsTests snapshots a FieldInfo array instead. Other tests wrap their bodies in try/finally to undo one or two flags. The cause is shared: the game's statics live across Host.Reset, and each class guesses which of them it dirtied. Any static missing from a list leaks into whichever test runs next.

I am moving the restore into GameTest, which puts the game's statics back before each test. Each class then drops its Dispose and its saved fields, such as `carros`/`pedestres` here, and the try/finally blocks go too. Doing it centrally is better than extending the FieldInfo list, because a hand-kept list goes stale. Some state is changed in place rather than reassigned, such as the dictionaries in the mod cache. A value reset cannot restore those, so CameraToolsTests still clears DicCacheMods in its constructor. A test should set several statics like TahChovendo and maxCars, and a following test should see the fresh-start values.